The OPC Core Components installer misspells "silent" throughout its code. The field that the -nonsilent switch clears, and the local string holding the regsvr32 switch, both use "silant". There is also an oddly named throwaway local that holds the executing assembly before its location is read. None of this changes behaviour, but it makes the registration code harder to read and search. The code should be tidied so the names read correctly and the program behaves exactly as before.

Right now the static field silant starts as true, and the argument loop sets it to false when it sees "-nonsilent". In the registration routine, a local silant_str starts as " /s " and drops to a single space when the field is false. It is then joined between cmd and the quoted file name to build the regsvr32 arguments. Before that, the routine stores Assembly.GetExecutingAssembly() in a local called NOTMyAssembly only to read its Location. That name is unclear and adds nothing.

I'm renaming the field to silent and the local to silent_str, and updating every use: the initializer, the assignment in the argument loop, the condition, and the argument concatenation. I'm also inlining the assembly lookup into the assemblyLocation assignment. The user-facing switch string "-nonsilent" is already spelled correctly and stays unchanged, so command lines that use it keep working. The field is private, so other code in the project probably doesn't refer to it, but a quick search for "silant" is worth doing to be sure. A good test checks that regsvr32 still gets " /s " by default and a single space with -nonsilent, and that the DLL directory is still taken from the executable's location with its trailing backslash.